When I edit a budget, the configure screen can show a linked account as checked even though the budget does not hold it. This happens, for example, after another account the budget used has been unlinked. Only the accounts the budget really holds should be checked, or saving the edit could quietly change what the budget tracks.

The edit path probably decides each account's IsActive from something other than the budget's stored account list. It might default to all accounts, or match by position, so a stale reference can land on the wrong account. The case I want covered is a budget created with the account list "[1]" whose linked account 7001 is then unlinked on the server. The remaining linked account is not one the budget holds, so it must come up unchecked. I still need to look at how the configure view model maps the stored list onto the live YodleeAccountViewModel items before choosing the fix. The rule should be "checked only if held", not a default that happens to pass.

For the test, I unlink through YodleeRepository.UnlinkAccount with a YodleeUnlinkAccountCommandV2 rather than through the accounts screen. That keeps it about the budget edit only, and it needs the CommandResults.Yodlee and Commands namespaces imported. Then I open budget 0 and run GoToConfigureOptionsCommand. I wait on ConfigureBudgetPage until it is not loading and Accounts has exactly one entry, so the assertion doesn't race the load. Finally I assert that this single account is not active.